Under Mono the program misbehaves at startup. The background load of file types runs while the main window is reading the registry to build its tree, and the two can step on each other's registry keys, so that one side reads nothing. Separately, after the tree is rebuilt, the root that was selected before the rebuild is often lost. This is always the case when it is a file-type root. Startup should fill both lists reliably, and a rebuild should keep the user's chosen root selected.

Right now the constructor calls bw.RunWorkerAsync() right after it wires up DoWork and RunWorkerCompleted. That is before ReadSettings() builds the tree, so the worker that reads file types runs at the same moment as the UI thread's registry reads. Under Mono, closing a registry key on one thread empties another thread's handle to the same key. Two readers going at once can therefore end up with empty keys. The simplest fix is to start the worker only after ReadSettings() returns. It keeps the background load and avoids adding locking around every registry access. A comment at the call site will explain the ordering so nobody moves it back.

ReadSettings() starts with trContextMenu.Nodes.Clear(). Clearing moves the selection, and trContextMenu_AfterSelect then overwrites PreviouslySelectedNode, so the value restored at the end is no longer the user's choice. I'll copy it into a local before clearing. Restoring the old node object doesn't work for file-type roots either, because they are newly created on each rebuild. I'll find the matching new root by comparing Tag values, and I'll guard against a null previous selection. If nothing matches, SelectedNode becomes null, which is acceptable. The using for CommandStorage also has to become a static import of ContextMenuTuner.CommandStorage.

Tests should start Form1 on a copied registry folder and wait for the file-type menu item to be enabled. They should check that the roots and command list are filled. They should also check that after a remove, the Folders root is still the same selected node, and that file-type roots such as .png still list their marked verbs correctly.